The prepare-server window opens its SSH connections with options whose names hide what they do. "store" does not say that it decides whether an unconfirmed server identity is let in, and "timeout" does not say its unit. The window should keep working after the SSH helper's options get clearer names, and its comments should say plainly what each connection allows.

PrepareWindow connects twice through Ssh.Connect, each time with store: false and timeout: 20. The first connection pipes the setup script to "sh -s" with a 120 timeout. The second tries the backup-only key: it calls the agent with "hello", then runs "id" with a 30 timeout, and "id" has to be refused. The comment on the first call says store: false keeps the connection from saving anything about the server. The helper's options are being renamed to acceptAny and timeoutSeconds, because the flag really decides whether the server has to match its confirmed identity. I keep false in both places, since nothing in this window should connect to an unconfirmed server, and I rewrite the comment to say that.

Run's signature is changing as well. It gains parameters between the command input and the timeout, so every call now passes null, null and default before timeoutSeconds. The script stays the second argument, and "id" gets null in that place. What these new slots are needs a look in Ssh, but they are probably output callbacks and a cancellation token, left unused here. Other callers such as ServerWindow's Test probably need the same edit. A test should check that the preparation run and the probe still give the same results, and that a server without a confirmed identity is turned away.